The console harness gives no way to wipe saved preferences between steps, so a scenario can't start from a clean slate. A command that loads a scene also returns before that scene's first frame, so the next tap hits a scene that hasn't started yet. Both should behave as they would for a player.

Today the command loop in Main records the state before a command, runs Do(words), and Do dispatches on the first word. Nothing clears persisted values, so I'm adding a "reset" case that calls Preferences.Instance.Reset(), and a line in the usage text so it can be discovered. Preferences.Reset probably needs work in its own file too, and that still needs a look.

The other problem is timing. A command that triggers a scene load hands control back before the new scene has stepped even once, whereas on a device the first frame always runs before the player can tap. I'm reading a load counter on Engine before Do and calling Engine.Step() once if it has changed. That means Engine must expose LoadCount. Doing the step here covers every command that loads a scene, rather than making each case step on its own. A test should check that a tap right after a load reaches an initialised scene, and that commands which load nothing don't advance the engine.